The example game harness cannot put a director-spawned monster into the world or report on one. Today the test only checks that the tank spawn card produces a master with the right team, name, skin and skill. It never shows that the monster tank actually drives at a survivor and hurts it. I want a way to spawn the monster from the mod's registered director card in front of the player, both from tests and from the console driver's "monster [distance]" command. The per-frame status line should also report each monster's health and position.

The harness already knows how to spawn a survivor body from the player prefab and how to place training targets with SpawnTarget. Its status string reports position, speed, health, fuel, machines, new projectiles and effects, and target health. There is no path that spawns an enemy the way the combat director does. So the AI side of the mod can only be checked statically, by confirming TankAIMaster is present on the master. Whether that AI does anything against a real survivor goes untested.

I'll add a method that takes the first card in R2API.DirectorAPI.AddedMonsters and calls DoSpawn on its spawnCard with a DirectorSpawnRequest whose teamIndexOverride is Monster. The spawn point is `distance` ahead of Body along its forward vector, flattened to y = 0 and rotated to face back toward the survivor. I could hand-build a master from MasterCatalog instead, but going through the spawn card exercises what the director would actually use, loadout draw included. Taking index 0 assumes the mod registers the tank card first. The test looks the card up by name separately, so that assumption probably holds but needs a look.

I'll keep the spawned masters in a list, as targets are kept. The status line then prints each one's body health and x/z position, or "dead" when the master is gone or has no body. The console driver gets a "monster" command that defaults to 30 units. The test should seed Random so the AI's loadout draw is fixed to the Machine Gun. It should step 120 frames, then assert that the monster closed to within 25 units and that the survivor's health dropped below full. It should also assert that the card sits in the MixEnemy selection's category 3.